The 3D-sim edge-blending panel uses bare integers for the _lineFlg bit values and for the edge anchor point tags. That makes the marker and line logic hard to read and easy to get wrong. Give these values readable names without changing behavior.

Fmp3DSimEdgeBlendingPanel keeps which edge lines are visible in _lineFlg as a bit set: bit 0 is left, 1 is upper, 2 is right and 3 is lower. It also reads marker positions from anchor points that are told apart by a tag. Both are probably handled today as raw numbers, so a reader has to know the mapping by heart. I'll add a private LineFlgBit enum with values 1, 2, 4 and 8, and a private PointTag enum. PointTag lists start and end points 1 and 2 for the left, upper, right and lower edges, in that order from zero, 16 members in all. Sibling panels such as FmpEdgeBlendingPanel and Projector3DSimEdgeBlendingPanel are getting the same kind of private enums. I'll keep these local to the class instead of sharing one type, because the tag sets differ: the FMP panel has a third, middle point per line.

The places that use these values still need a look. Each literal must be replaced by a cast to the matching enum, and each member's ordinal must equal the tag the XAML or code assigns to it. A test should check that every edge maps to the same bit and every anchor tag resolves to the same point as before.